In the two SaveViewState overrides that persist per-item attributes, the local flag is called noState. Yet it is set to true exactly when at least one item has attributes, and it decides whether the full states array is returned. The name says the opposite of what the flag means, which makes the code easy to misread and risky to edit. Rename it in both places so the name matches its meaning, with no change in behaviour.

Each of the two SaveViewState overrides works the same way. It builds an array of Items.Count + 1 entries and puts base.SaveViewState() in slot zero. It starts a boolean, noState, at false. It loops over the items, and for each item with a nonzero Attributes.Count it sets the flag to true and stores that item's keys and values flat, in pairs. After the loop, if the flag is true it returns the whole array. Otherwise it falls through, and per the comment returns only the base state, which LoadViewState tells apart by checking for object[]. So "noState" actually means "some item has attributes". The comment above the check already describes it that way, but the variable name contradicts it. A reader could easily "fix" the condition by inverting it, and that would break the save/load shape contract.

I'll rename it to hasItemAttributes at the declaration, the assignment and the check, in both overrides, so they stay identical. I won't invert the flag's logic or restructure the return, because any change in return shape would need a matching change in LoadViewState. The rename is purely local and changes nothing at runtime. It's still worth checking that existing or new tests pin both shapes: with no item attributes, only the base state comes back, and with attributes, an object[] round-trips through LoadViewState.